A failing pointcloud upload keeps retrying well past the configured maximum number of attempts, and stops only once the maximum duration has also elapsed. This can mean an hour of repeated failures. Retrying should stop as soon as either limit is reached, whichever comes first.

The retry loop increments transferAttempt and breaks only when the attempt count has reached maxAttempts and the time since transferStartTime is at least maxDuration. Because both conditions must hold, a file that keeps failing goes on retrying after maxAttempts is hit, up to the full maxDuration. The existing comment describes this as more than three attempts and up to an hour. That treats the two settings as minimums rather than limits. The fix is to change the conjunction to a disjunction, so either limit ends the loop. I keep the pre-increment so the count still advances before the check, and I rewrite the comment to match.

The break for success or cancellation before this check stays as it is, so a successful attempt still exits first. One edge case is a single slow attempt that runs past maxDuration: with the new check the loop ends after that attempt, even if maxAttempts has not been reached. A test should pin down that a persistently failing upload stops after exactly maxAttempts attempts when maxDuration is long. A second test should show that it stops once maxDuration passes when maxAttempts is large.